The score row component declares its own private field called `name`. This hides the `name` every Unity object already has, which brings a compiler warning and makes it unclear which name a row is using. Player names should still display exactly as before, with no such clash.

In ScoreRow, both SetRow overloads assign `this.name`, and the dirty branch that refreshes the row writes `name` into `scoreName.text`. Because the class derives from MonoBehaviour, that private string hides the inherited `name` property of UnityEngine.Object. The compiler warns about the hidden member, and a reader can easily take those assignments to mean the GameObject is being renamed. Behaviour is probably correct today, but the intent is muddy.

I could add `new` to the declaration to silence the warning, but that keeps the confusing overlap. Renaming the field to `playerName` removes it. Three places need the new name: the two SetRow assignments and the text refresh. The SetRow parameters can keep the name `name`. They still shadow the inherited property inside those methods, but they are plain locals and no longer need `this.`. A test should check that after SetRow the `scoreName` text shows the given player name, and that the row's GameObject name stays what it was.